The context menu code for the cache component uses a variable called `remove_item` for all three entries: Clear Cache, Export... and Import.... Two of those entries remove nothing, so the name misleads anyone reading the code. Rename it so the name describes what it holds. Menu behaviour must not change.

`AppendAdditionalMenuItems` calls the base implementation and then adds three `ToolStripMenuItem`s to the dropdown. It reuses one local for all of them. "Clear Cache" empties `_dict`. "Export..." is wired to `OnExportCache` and is enabled only when `_dict.Keys.Count > 0`. "Import..." is wired to `OnImportCache`. The local is named `remove_item`, which fits only the first entry, and only loosely. Someone reading the Export or Import lines could think they delete something.

I will rename it to the neutral `item` and keep the single reused local. One variable per entry would also work, but the reuse is already the established pattern here and it adds nothing. Nothing changes at runtime: the labels, handlers, enable condition and order of the items all stay as they are. No other file refers to this local, so nothing else needs to change. If a test exists, it would check that the menu still has the three labelled items and that Export is disabled when the cache is empty.